Several COM class wrappers in the MelreFen interop layer expose only their methods (Read, Execute, GetErrorData, GetDatum, Item) and none of the values the devices report. Code that holds one of these class types cannot read a BMI reading's WEIGHT, HEIGHT, status, mode, method or timestamp. It cannot read a clinician record's Identifier, a device's ModelName, SerialNumber or RunTime, or a settings object's Enabled flag and display units. It also cannot subscribe to device arrival and removal on the devices collection. These members should be reachable directly on the classes, the same way the matching interfaces are being extended.

Right now each of these classes is a list of `public virtual extern` methods marked `MethodImplOptions.InternalCall` with explicit DispIds. The runtime forwards those calls to the COM object. That covers command-style calls such as Read, Execute and GetErrorData. It covers none of the data: the reading objects have no STime, Status or measurement values. The device-data class has none of its identity fields. The collection class has Item but no way to hear about hot-plug. The interfaces these classes implement are getting the same property declarations in parallel. A class that claims to implement those interfaces has to declare every member, so the class side has to catch up too.

The gap is simply that the properties and events were never declared on the class side. I will add them as extern getters in the same style as the existing members. Each getter carries `MethodImplOptions.InternalCall` and its DispId, and string-valued ones return `UnmanagedType.BStr`. The properties are read-only because the interface side only declares getters. Adding setters would invent vtable slots the COM object does not have.

Ordering matters more than it looks. A comment in the interface file notes that declaration order, not DispId order, decides the vtable slot. It also notes that device-specific members start at DispId 7, below the inherited ones at 0x16 and 0x19. So I append the new properties after the existing methods and keep their order identical to the interface declarations. In the settings class that ends with Execute, that order is Enabled, WeightDisplayUnits, HeightDisplayUnits. For the BMI reading it is STime, Status, WEIGHT, HEIGHT, ExtStatus, Source, Mode, Method. For the clinician record it is STime through Identifier, and for device data it is DateTime, RunTime, ModelName, SerialNumber, DeviceGUID, ModelNumber. Sorting by DispId or alphabetizing would look tidier but would silently call the wrong slot. Putting the DispId on the getter instead of the property matches how the sibling class files in this namespace already declare theirs.

There are a few edge cases. The BMI reading jumps from DispId 4 to 6; it is unclear why, and I keep that gap rather than renumbering, since the ids must match the type library. Probably the interface for that reading needs the same gap, so I will check it. DateTime properties rely on the default marshaling of a COM DATE. The enum types used here (DataStatus, the BMI and Clinician ExtStatus/Source/Mode/Method enums, WeightDisplayUnits, HeightDisplayUnits) must exist with the right underlying values. That needs a look.

The two events on the devices collection use `_IDevicesEvents_DeviceArrivalEventHandler` and `_IDevicesEvents_DeviceRemovalEventHandler`. For them to fire, the class probably needs a source-interface declaration and the event interface plus delegates defined elsewhere. I will check that wiring rather than assume it is there. The interfaces for the BMI settings, BMI reading, clinician record and device data must carry the same members in the same order, alongside the height, location and weight files already being updated.

A test should use reflection to compare each class against its interface. Member order, DispIds and return types of every property should line up, and string getters should carry BStr. It should also confirm that both events exist on the collection class. Where hardware or a simulator is available, an integration test should read a BMI reading and device identity values through the class type. It should also confirm that plugging and unplugging a device raises DeviceArrival and DeviceRemoval.